When a custom code is updated, access is always checked against the reference it is stored under, even if the update leaves that reference unchanged. This can reject ordinary edits that keep the code where it is. Only updates that move the code should need that check.

Right now the update path calls CheckCustomCode twice before item.Execute(true). The first call uses item.Original.ReferenceType and ReferenceId. The second uses the same fields from item.Current. When the patch doesn't touch the reference, both calls hit the same target, and the check on the original reference adds nothing. Worse, it can block an edit that should go through. The stored reference only matters when the code is being moved away from it.

I'll run the original-reference check only when item.AnyChanged reports a change to ReferenceType or ReferenceId. That helper is probably already used elsewhere in this service. The check on the current reference stays unconditional. A test should cover three cases. An edit that doesn't touch the reference should skip the check on the original. An edit that changes only ReferenceId should still run it, and so should one that changes only ReferenceType.